The VCA "alarm finished" action in the wrapper cannot yet be turned into a native Ellevia action, and a native action cannot be read back into one. So it cannot be sent to or received from the native layer the way other actions are. It should convert both ways and keep its channel, zone ID and zone name. Decoding a native action of some other kind should give no result. The channel type it uses now lives in the wrapper's root namespace instead of the Actions namespace, and this class has to follow that move.

GCore_Action_E2VCAAlarmFinished currently holds a channel, a zone ID and a zone name. The constructor assigns them and disposes the object only if construction throws, and public properties aChannel, aZoneID and aZoneName expose them. Nothing links the object to the native CElleviaAction, so the action is stuck on the managed side. The channel is also typed as ALVEZO.Ellevia.Wrapper.Actions.ElleviaMediaChannelID. That type is probably moving to ALVEZO.Ellevia.Wrapper, and the field, the constructor parameter and the property type all have to point there. The sibling VCA actions (E2VCAAlarm, SetCounterValue, CounterChanged) need the same retyping, and E2VCAAlarm also needs it for ElleviaRect.

For encoding I override the base ToNativeAction. It asks Module1.CreateNativeAction for a native object and, when that is non-null, sets the named parameters "Channel", "ZoneID" and "ZoneName" from the properties. A null from CreateNativeAction is passed straight back rather than written into. For decoding I add a static factory. It first checks Module1.IsAction against GCoreActionCode.ac_E2VCAAlarmFinished, and for any other code it returns null. Otherwise it builds the object through the existing constructor and copies the generic properties with GetPropertiesFromNativeAction. I could write a general reflection-based mapper over the properties instead. I prefer explicit per-class code that matches its siblings, because the native parameters don't follow the properties mechanically (the alarm's Type needs an int cast). Explicit code also keeps each action's contract readable.

Some edge cases need care. GetInt32 returns a nullable, and I take GetValueOrDefault, so a missing ZoneID quietly becomes 0 instead of failing. GetString may return null, and the zone name then stays null. I should also check that the parameter names match what the native side defines for this action code. I have not confirmed that yet.

A test should round-trip an action: encode it, decode it, and check that channel, zone ID and zone name survive. It should check that a native action with a different code decodes to null. It should also check that an absent ZoneID decodes as 0.